On a page, a bare call such as Title() that names a procedure on the page's source table (its Rec) gets no call edge in the flow graph. It falls through to a record operation or a built-in. Overload resolution already binds Note(Title()) using that table's Title, so the call graph disagrees with name resolution. Outgoing flows from the page procedure should include the call to the table's procedure.

For an unqualified Expression.Call, the code first asks Target to resolve the name against the object's own symbol. If that fails and scope holds a Rec whose Object resolves through index.TryObjectSymbol to a table, it tries RecordOperation for built-in record methods. Otherwise it flows to BuiltIn("Database", name). So Title() inside Swarm Card's Buzz, where Title is a procedure on the source table, is never looked up as that table's procedure. Name resolution does find it there, which is why Note(Title()) picks the Text overload. The flow graph has no Buzz -> Title edge.

I'll compute the Rec table symbol once, up front, as a nullable int. The lookup order becomes: the object's own procedure, then Target against Rec's table, then RecordOperation on that same table, then the built-in. The page's own procedure must win over the table's, and a table procedure should win over a built-in record method of the same name, which matches how resolution binds. The existing guard stays as it is: Rec has to name a record, not a RecordRef or Variant, because rec.Object only applies then. Reusing the one lookup keeps the two Rec-based paths consistent. The test should add Buzz's outgoing flows and assert the edge to the table's Title. It should still assert that Note overload 2 is reached from Buzz.